Two behaviours of the company profile import have no test. A CSV row that has more fields than its header should be refused as a wrong file, and nothing should be imported. A profile exported as XML should import again as a profile, with its user and station, even when the file does not end in .xml. We want both behaviours covered so they don't break unnoticed.

The profile tests here already check CSV imports through the Import and Csv helpers, with the tables checked afterwards via Table. Two cases still have no test. The first is a data row longer than its header. The lower-level reader already throws BADFILEFORMAT for that, and at this level I expect the user-facing "The file has a wrong format." with CCT_USERS left empty. The second is a round trip: CompanyProfileImport.Export with Format.XML, then reading that output back. I give the export a ".profile" name on purpose. The import should decide it is XML because the file starts with <root>, not because of its extension, and a ".xml" name would hide whether that detection works.

To get an exported profile, I first import a small CSV. It includes a "// staff" comment line so that comment skipping is exercised on the way. Then I export it and re-import with the non-merge flag. The test should pin down the exact summary message, one record, both existing-user and existing-group counts of 1, nothing deleted, and exactly one user and one station. A separate test on the reader checks the XML column types and the TABLENOTFOUND error.